In `AchievementTool.CheckPMRare`, the local that holds the Pokémon's `hashId` is called `element`. The name says nothing about what the value is, so the rarity-tracking logic is harder to read. It should be renamed to make clear it is the Pokémon's identifier, with no change in behaviour.

`CheckPMRare` reads the rarity from `pmData.GetDatabase().rare` and stores `pmData.hashId` in a local named `element`. It then switches on the rarity. For `HighRare` or `SuperRare` it checks whether that id is already in `highList` or `superList`. If it is not, it increments the counter, adds the id to the list and calls `ProcessAchi` with the matching achievement list. The generic name `element` hides that this value is the unique Pokémon id used to deduplicate collected Pokémon. Naming it `pmId` fits the method's own `pmData`/`pmRare` naming style.

This is a purely local rename. Every use inside the method changes: the two `IndexOf` checks and the two `Add` calls. The counters, lists and `ProcessAchi` calls stay the same. Nothing outside the method refers to the local, so no other file needs to change. A test would only need to confirm that the dedup still works: the same `hashId` counts once per rarity tier.